On Mono, once a test makes an HttpContext current, settings reads through ConfigurationManager fail. The runtime then routes configuration through a web application that the test host doesn't have. Preloading a few settings in the static constructor only hides this for those particular keys. Tests of the DbManger path and the caches need every setting to read from the test's own config file, and they need the session to carry the tenant connection string.

The static constructor of AcTestContext touches AppSettings.AcSystemType, AcSqlTxtLogEnable and S3SessionSettings.SessionUserInfo before any HttpContext exists. The hope is that those values get cached before Mono switches configuration over to the web system. Any other key read later, such as the SQL text log path or keys used by the cache loaders, still goes through the web configuration and fails. Warming more keys one by one would be fragile. The real cause is that the first HttpRequest starts HttpRuntime, and HttpRuntime replaces ConfigurationManager's configuration system. So I want to trigger that startup deliberately with a throwaway HttpRequest, then put a ClientConfigurationSystem back. That means the non-public ChangeConfigurationSystem method, reached through reflection, with the type created via Activator including non-public constructors. Both names are internal to System.Configuration. Whether they exist the same way on the .NET Framework runtime still needs a check. The ordering matters: the swap must happen after HttpRuntime has set itself up, and before WriteAcsDat and anything that touches DbManger.

Separately, UserSession stores userinfo and userid but no "connectionString" entry. The code that builds the tenant connection probably reads that key. I'll add it with TenantConnection. A test should assert that DbManger.BizDb uses TenantConnection, and that statements run inside a session reach the SQL text log.